Before a run, the procedure keeps a copy of its commands as they were before execution. That copy should be complete and independent, including the options attached to commands, such as get/set values. Today it is probably made in a way that does not reliably guarantee this. The stored original must not change when the live run changes.

In both places where a run is prepared (the normal run path and the path for realtime views), the code sets AsyncStart to false and then stores seq.Clone() in pd.OriginalExecCommand. The comment says this copy should keep the commands as they were before execution. Commands can now carry options like HOptionGetSetValues, which refer back to their owning command through Parent. A plain instance Clone probably does not copy those options, or does not point their parents at the copy. If so, the "original" would still share state with the live sequence or point into it.

I want one shared cloning routine on ExecCommandBase that handles the whole command tree, and I will call it from both sites. Relying on each command's own Clone would spread the same fix over many types. What ExecCommandBase.Clone does with option parents, and whether other callers of Clone need the same switch, still needs a look. A test should run a sequence that has a get/set values option. It should then check that the options in OriginalExecCommand are unchanged and that their Parent is the cloned command.